Turning on "Enable Retard" from the 2D traction form's menu changes the setting locally, but the new value never reaches the controller. Reading settings back still shows retard disabled. Toggling it should take effect on the device right away, the same way other settings do.

In the 2D traction form, the enableRetardToolStripMenuItem_Click handler sets Form1.TractionSettings.RetardEnabled, which is cleared to 0 on the unchecked path. It then only calls ctltable2d1.EndEdit(), which commits pending grid edits and sends nothing over serial. So the flag changes in memory and is lost until some other action happens to push settings. The fix is to call parent.SendSettingsSerial() there instead, because that is the path the rest of the app already uses to push the full settings block. Keeping EndEdit would do nothing useful for this menu item.

The existing grid round-trip test needs extending. After the table edit it checks the menu item, invokes the click handler, and answers the "WARNING!!" prompts by clicking Yes. I expect two such prompts before the send, but that count is worth confirming. The test should then assert that the read-back RetardEnabled is 1, and reset RetardEnabled to 0 in cleanup along with ControlMode.